In the transfers page's card-styling code, the brush for secondary text is held in a local variable called `t2`. The name says nothing about its role. A reader has to go back to the resource lookup to learn that it is the on-surface-variant brush. That brush colours idle queue-state labels and the border of unselected cards. I want the variable to say what it is for, so the styling logic reads plainly next to `accent` and `surface`. Behaviour, colours and selection handling must stay exactly as they are. This is a readability cleanup only.

The method fetches three brushes from the application resources. `accent` is `CDBrandBrush`, `surface` is `CDSurfaceVariantBrush`, and `t2` is `CDOnSurfaceVariantBrush`. `t2` is then used in two places. The first is the block that reapplies state colours: when a queue is idle, `CopyCardState`, `DownloadCardState`, `UploadCardState` and `SubtitleCardState` take `t2` for their foreground, and a busy queue takes its own accent brush (blue, green, orange or purple). The second is the local `ApplySelection` helper, which gives an unselected card a `t2` border and a selected card the `accent` border.

The trouble is only the name. `accent` and `surface` describe their roles, but `t2` looks like a shorthand for "text level 2", and a newcomer has to decode it. The comment above the foreground assignments already calls this brush "the secondary text brush". Renaming the variable to `secondaryText` makes the code match that wording. It also reads naturally in the ternaries, where idle means secondary text.

I could name it after the resource key instead, something like `onSurfaceVariant`. That would just repeat the lookup string. The role-based name fits the existing comment and the `accent`/`surface` naming style better. I am also not tempted to go further and cache the accent-colour lookups in locals or tidy the long fully-qualified `Microsoft.UI.Xaml.Media.Brush` casts. Those would widen a pure rename into a restructuring, and I want this to stay trivially reviewable.

Every use has to change together: the four state-foreground assignments and the border in `ApplySelection`. That helper is a local function that captures the variable, so it picks up the new name automatically once the reference inside it is updated. Nothing outside the method can see the local, so no other file needs touching. I should still search the method for any other `t2` use the compiler would catch anyway.

Behaviour stays identical: same resource keys, same conditions on `CopyIsIdle`, `DownloadIsIdle`, `UploadIsIdle`, `SubtitleIsIdle` and `SelectedTab`, and same brushes assigned. There is nothing new to pin with a test. A clean build confirms the rename. A quick visual check that idle labels and unselected card borders still use the variant colour, and selected borders still use the brand colour, is enough.